DeviceTypeInformation does not follow the layout the device classes are moving to. Each backing field sits next to its own property, the parameter name for the null check is a string literal, and the only note on what ToString returns is an inline comment. The class should read like the other device configuration classes: fields grouped first, then constructors, then properties, and a documented ToString. Nothing observable may change. Defaults, null rejection, ToString output and serialized data must stay exactly as they are, so stored device data keeps loading.

The class is marked serializable and holds three private strings, _type, _subType and _ski370EquivalentType, each set to an empty string. Each public property sits directly under its field. Its setter throws ArgumentNullException("value") on null and otherwise stores the value. There is a parameterless constructor and one that takes all three values. ToString joins the fields as "DeviceTypeInformation {" + type + " / " + subtype + " / " + equivalent + "}". Nothing is broken. The problem is readability and consistency with the device config classes that are being reorganised to put fields first and lifecycle code next.

My plan is to move the three fields to the top of the class and keep the constructors after them. The properties come after the constructors, and the literal becomes nameof(value). The class summary will say what the class holds and that each value starts as an empty string. The ToString example moves into its XML doc. I could simply move the properties and leave the rest untouched, but then the literal would remain and the example would stay buried in the method body. I also considered auto-properties with validation elsewhere, and I reject that. Binary serialization writes field names, so the backing fields have to keep exactly the names _type, _subType and _ski370EquivalentType. Auto-properties would generate different backing names.

For edge cases, nameof(value) evaluates to "value", so ArgumentNullException.ParamName does not change. Writing String.Empty or string.Empty gives the same value. Dropping the empty parentheses on [Serializable] changes nothing. The constructor bodies stay as they are. Callers that use Type, SubType, Ski370EquivalentType or ToString should see no difference. The reworked WindowsPrinterConfig is probably a useful place to check that the grouping and regions match.

Tests should pin down four things. A new instance must return empty strings from all three properties. Each setter must throw ArgumentNullException with ParamName "value" on null. ToString on ("A", "B", "C") must return exactly "DeviceTypeInformation {A / B / C}". A serialization round trip must keep all three values, which confirms the field names are untouched.